The codebase still uses the old "Normelor" prefix for its shared object-type vocabulary. That covers the object type id enumeration, the type helper that maps a runtime type to its id, the typed dictionary and the base object interface. It is being renamed to "Biome" across the solution. The reporting controller still refers to the old names, so it will not build once the shared types carry the new prefix. It needs to follow the rename so the solution compiles, with its behaviour unchanged.

In this controller the only references to the old vocabulary are in how persist-log rows are built and queried. Blob logs get the DBBlob type id, whether they come from a request's log guid or from a blob pointer. Logs for a generic abstract object take their type id from the helper's lookup on the object's runtime type. GetMediaRequests asks the log DAO for unprocessed rows with the DBBlob type id. Other managers are moving to BiomeObjectTypeID, BiomeDictionary and IBiomeObject at the same time, so I point these references at BiomeObjectTypeID.DBBlob and BiomeTypeHelper.GetBiomeObjectTypeID.

I am choosing a straight rename over keeping aliases or obsolete shims under the old names. The rest of the solution is moving in one step, and two names for the same enum would only invite drift. What matters is that the enum's numeric values stay the same. Persisted log rows store TypeID, and GetUnprocessedByTypeID filters on it, so if DBBlob's value changed, existing unprocessed media logs would silently stop being picked up. I still need to confirm that in the renamed enum's definition.

The null-return contract of GetMediaRequests stays as it is. A useful test persists a blob log and checks that GetMediaRequests returns it. A second test checks that the helper maps a known abstract object type to the same id as before.